In this billing form, the grid's refresh handler is tied to the command bar's general "action completed" notification, not to the partial-cancel request. The form should refresh when a partial cancel is requested, matching the other billing forms.

Right now the form's setup wires OnRefreshRequested to commandBar.ActionCompleted. It does this next to the reportGrid handlers (CellStyling, PrintRequested, the data-changed callback) and just before ValidateSelection. The related billing forms are being moved off ActionCompleted onto the command bar's PartialCancelRequested event for their refresh and load handlers. Their clear and reset handlers move to ResetClicked. If this form is left out, it stays subscribed to a different command bar event from its siblings and probably refreshes at the wrong moment, or never. The new event takes the same ActionCompletedHandler delegate, so I keep OnRefreshRequested as it is and only change which event it subscribes to. I don't try to make the command bar raise ActionCompleted for partial cancels. That would blur a general notification, and the other forms already subscribe to the specific event.

This form's teardown also needs a look. In another form, Dispose now detaches from commandBar.PartialCancelRequested. If this form unsubscribes anywhere from ActionCompleted, that line has to move with the subscription, or the handler stays attached. A test should raise the partial-cancel request on the command bar and check that OnRefreshRequested runs once. It should also check that ActionCompleted on its own no longer triggers the refresh.